This panel wraps its buttons into rows with its own copy of the wrapping logic, while the UI code already has a shared way to do this. The copies can drift apart. The panel should use the shared behaviour so every button bar wraps the same way.

Rows(inner) walks the buttons and starts a new row when the current row is non-empty and used + b.Width exceeds inner. It always puts at least one button in a row, so no row is ever empty, even when a button is wider than the space. used counts the T.S(8) gap after each button, so the gap is part of the wrap test, and a trailing non-empty row is appended at the end. The shared Ui.ButtonRows takes the buttons, the inner width and the gap, so I can call it with T.S(8) and drop the local loop instead of keeping a second copy in sync.

I still need to check that ButtonRows matches these rules exactly. It must never produce an empty row, must let an over-wide button sit alone, must count the gap in the same place, and must keep button order. If it differs, MeasureHeight and layout will change. A test should pin the row breaks at the exact boundary width and the over-wide single-button case.